The login panel reads and writes its saved login name and its audio and BGM settings through PlayerPrefs keys typed as raw strings in several places. If one spot is mistyped, or the key changes elsewhere in the game, the panel silently reads or writes the wrong preference. These keys should live in one shared place that every reader and writer uses, matching how the other panels are being tidied.

Right now `LoginOK` checks for and then reads the saved name using "login_name_key". `SetAudioKey` checks `HasKey` on "login_audio_key" and "login_BGM_key" and, if either is missing, sets it to 1 as a default. Each key appears twice, once for the check and once for the read or write. PlayerPrefs fails quietly on a typo: `HasKey` just returns false. So a slip would leave the nickname blank or reset audio defaults without any error. The other panels are moving their resource paths and socket server names into constant classes such as `ResourcesConstant` and `SocketConstant`. I'll give preferences the same treatment with a `GameConstant.PrefsKey` holder that has `LOGIN_NAME_KEY`, `LOGIN_AUDIO_KEY` and `LOGIN_BGM_KEY`.

The constants have to keep exactly the same string values. Otherwise players who already have a saved name or audio setting would lose it, and `SetAudioKey` would treat them as first-run. Other places probably read or write these same keys, for example wherever the name is saved after login or wherever the audio toggles live. Those still need a look so they move to the shared constants as well. A test should check that a name stored under the old literal still shows in `nickNameText` after `LoginOK(true)`, and that existing audio and BGM values are left alone.